Every small member in ExtendedRequestMessage carries a NoInlining attribute: the Name getter, GetExtendedRequest, the constructor, ToString and the static constructor. So do trivial members across the SSH/SFTP code. None of these need it. It stops the JIT from inlining one-line accessors and clutters the source. The wanted result is the same behaviour with the attributes, and the imports that only serve them, gone.

In this class, each of the Name getter, GetExtendedRequest, the instance constructor, ToString and the static constructor is marked MethodImpl(MethodImplOptions.NoInlining). Nothing in the bodies needs it. They return a constant string or a field, assign fields, build a string with a StringBuilder, or set EnterpriseDomain. None of them inspects its caller or stack frame, which is the usual reason to block inlining. Once the attributes go, nothing else in the file uses System.Runtime.CompilerServices, so that using directive goes too. I am keeping System and System.Text because the code still uses them.

I am not swapping the attributes for AggressiveInlining. The aim is to let the JIT decide again, not to force a different hint. The same cleanup runs across many other classes: HMAC wrappers, exceptions, transport, async results and script commands. Some of those also have stray SpecialName markers that should go, and I should check each touched file still compiles without its import. Behaviour must not change. A test should confirm that Name is still "SSH_FXP_EXTENDED", that GetExtendedRequest returns the request passed in, and that ToString still starts with the base ToString() text.